In PLServer, the coroutine that watches the crew faction compares CrewFactionID against the bare number 3 in several places. A reader can't tell which faction that is without looking it up, and the literal could drift from the real definition. The checks should name the Fluffy Biscuit faction explicitly, and runtime behaviour must not change.

This coroutine waits a frame, then eight seconds, then spins until CrewFactionID equals 3. After that it checks for 3 again, once before walking the galaxy's sector infos and again inside the Application.isPlaying loop once loops exceeds 10. That 3 means the Fluffy Biscuit crew faction. I'm swapping each occurrence for ServerCrewManager.ECrewFactionID.FLUFFY_BISCUIT, the same way related code is replacing magic indices with ETalents and EClassSelection values. I'm naming the value everywhere rather than pulling a local constant into this file, because the enum already defines the faction and a second definition would just drift.

The thing to confirm is CrewFactionID's declared type. If it is still an int, comparing it with an enum member won't compile without a cast. Either the field is typed as ECrewFactionID or a cast is needed, and that needs a look wherever CrewFactionID is declared and assigned. FLUFFY_BISCUIT must also have the underlying value 3. Behaviour should be identical, so a test would check that the coroutine still leaves its wait loop and rebuilds epLSI only when the faction is Fluffy Biscuit.